The editor's data-access doc comments refer to other code by bare numbers, such as "the configurator's data access (140)" and "239's frmGrilleGeneral". A reader can't tell what those numbers mean. The comments should name the things they mean, so the docs make sense to someone new to the codebase.

The summary on this grille question group class says the columns are those "the configurator's data access (140)" reads and calls the screen "239's frmGrilleGeneral". The numbers are opaque labels, and nothing in the code explains them. Judging from usage, 140 means the configurator's data layer, so I'll call it WeltaRia.Data. 239 means this editor, so it becomes "the editor's frmGrilleGeneral". This is a comment-only change. Behaviour and the column names listed stay as they are.

The same labels turn up in sibling EditorRemoteDataAccess partials: touch quote products, tree, grille apps and patterns, and windows and window sets. They need the same wording so the terms stay consistent. In places where the phrase is already clear without a name, I'll just drop "(140)" instead of adding "WeltaRia.Data" again. A search for "(140)", "140 " and "239" across the Data folder is still needed to catch any I miss, such as "as 140 reads one" in the window-set summary. No test applies beyond the build still succeeding.